The in-battle settings menu has three problems. If I mute sound with the bottom panel's sound button and then open the menu, the menu loses my stored volume, so unmuting brings back silence. The effects-volume slider and the mute button don't change how loud the game's sounds actually play, only the UI clicks. When I turn the key-hints toggle off and on again, hints that were hidden don't reappear, such as the build panel's. Muting should keep my volume, the sound setting should govern the effects, and the music should stay on its own setting.

Today `UIUtils.SetSoundsVolume` and `ToggleSound` write only PlayerPrefs and `NGUITools.soundVolume`, so anything playing through the `AudioListener` ignores the sound setting. The menu's sliders show 0 while muted. Opening the menu pushes that 0 back through `SetMusicVolume` or `SetSoundsVolume`, which overwrites the stored thousandths in PlayerPrefs. After that, toggling the mute back off restores a volume of zero. `GuiBase.SyncShortCuts` walks `FindObjectsOfType(ShortCutObject)`, which only finds active objects. It also calls `Sync(true)`, which forces every hint visible, so a hint hidden earlier is never revisited and a locked button's hint would be shown regardless.

The fix is to make the setters ignore a 0 while the matching channel is muted, since that value can only be the slider mirroring the mute. Both sound paths should drive `AudioListener.volume` as well as `NGUITools.soundVolume`. Scaling the listener would also scale the music, so the `Music` source should set `ignoreListenerVolume` and keep using its own volume. The other option, routing every effect source through its own volume, would touch far more code. For the hints, I want to walk every root transform with `GetComponentsInChildren<ShortCutObject>(true)` and let each hint's own `Sync()` decide, so hidden hints are reached but locked ones stay hidden. One edge case: a genuine drag of the slider to 0 while muted is also swallowed, which is acceptable because the player is already muted. Any other caller that relies on `Sync(true)` still needs a look.

The test should pin down the sequence. Muting via `SoundOnOffButton` gives listener volume 0. Opening the menu and unmuting gives 1, meaning the stored volume survived. The sound slider at 0.5 then moves `AudioListener.volume` to 0.5, and the "Music" source ignores the listener. After toggling shortcuts, setting the checkbox back to true must reactivate `BuildShortCutPanel`. For that, the skirmish needs `BuildingMode` bound to B, as the main menu binds it, so the hint has a key to show.